Grimm's skill tuning numbers are hardcoded as literals inside each skill state: fireball and nightmare bolt durations, damage, ignite chance and release timing, plus the firebat, dash, teleport, balloon and transform values. This makes balancing tedious and error-prone. Gather these values into one shared place so the survivor can be rebalanced without digging through every skill's logic, while gameplay stays exactly as it is today.

In the throw skills, BaseThrow releases its projectile once fixedAge reaches duration * 0.3f. FireballThrow hardcodes a BaseDuration of 0.4f, a coefficient of 1.8f and a 25f ignite roll. NightmareBolt uses 0.22f and 1.6f and always ignites. The firebat, dash, teleport, balloon and transform states bury their own magic numbers the same way. I want every tunable in one static class, GrimmStaticValues, which all of these states read from. I pick plain static values over config entries for now because some of them feed a const, like the balloon's shots per volley. That constant needs a compile-time value, so at least that one field has to be a const.

The values in the new class must match the current literals exactly, so behaviour does not change. One exception: the balloon volley interval used to reuse inflateDuration, and its new value needs checking so it stays equivalent. The shared fire fraction in BaseThrow applies to both fireball and nightmare bolt, so a single value there still suits both. A test should confirm that durations, damage coefficients, the 25% ignite chance and the release point at 30% of duration all stay the same.